The device class raises events after HART sequences complete, but the events are named for what one subscriber happened to do with them: EnableVariableMapping, RegisterMenuForWriteProtect, and so on. The same event fires for unrelated sequences, so a listener cannot tell READ_SIMULATE from a parameterized download. The read-only path also tests one event for subscribers and then raises a different one. Each event should be named for the device occurrence it reports, with one distinct event per occurrence, so UI code can subscribe precisely. The measurement-type check should use the resistor member name consistently.

Right now the completion handling checks strSequenceName and raises events whose names describe consumer behaviour. A download or parameterized download, including the HART7 variants, raises EnableVariableMappingDevice and then EnableVariableMappingStatus. READ_SENSOR2 also raises EnableVariableMappingStatus. READ_SIMULATE and PARAMETERIZE_DOWNLOAD both raise EnableVariableMapping. READ_DIAG_INFO raises EnableExtendDeviceStatus. The write-protect branch, guarded by blnInvalidSelection being false, raises RegisterMenuForWriteProtect. A long list of sequences, including SIMULATE and the download family, raises EnableVariableMappingStatus7. None of these names tells a subscriber what actually happened on the device.

The sharing causes real trouble. Because READ_SIMULATE and PARAMETERIZE_DOWNLOAD both raise EnableVariableMapping, a handler cannot tell a simulation read from a download that should turn simulation off. I want one event per occurrence, named for that occurrence. The download branch raises OnDoReload, and download and READ_SENSOR2 both raise OnReadSensor2, because in both cases sensor 2 data has just been read. READ_SIMULATE raises OnSimlnRead, and the parameterized download raises the separate OnSimlnOff. READ_DIAG_INFO raises OnDiagSimulate, the write-protect branch raises OnTrimDone, and the broad list raises OnSupressPencilIcon. I keep the existing sequence conditions and the blnInvalidSelection guard exactly as they are, so only what each branch raises changes. A parameterized download still fires several events in the same order as before: reload, sensor 2, simulation off, then pencil-icon suppression.

The read-only path has a plain mismatch. HARTReadOnlyModeChanged raises RegisterMenuForReadOnlyMode, but the caller that parses the read-only mode only calls it when ReadOnlyModeChanged is non-null. A listener on one event without the other is either never notified or the call does nothing. I name a single event, OnHARTReadOnlyModeChanged, and use it both in the caller's guard and in the raise. The culture notification in that same file moves from CultureChanged to OnCultureChanged for consistency. The existing ordering stays: objCurrentCulture is replaced before the event fires.

I could keep the old names as aliases that forward to the new ones, which would let subscribers migrate gradually. But that keeps the ambiguity I am trying to remove, and a shared EnableVariableMapping cannot forward to two different events. A clean rename makes every subscriber fail to compile until it picks the right event, which is the outcome I want. The event declarations in this class need renaming to match. Every `+=` site across the UI projects needs a look to decide which new event each handler belongs on, particularly the handlers that used EnableVariableMapping, since they must now pick one of two events.

Separately, the two loops that build arrBit compare fncGetMeasurementType against Constants.EnumMeasurementType.MTresistance. That member is being renamed to MTresistor in the constants, so both comparisons follow. The logic is unchanged: arrBit[i] gets 0 in the first loop and 255 in the second when the type is a resistor, or when it is free and isResUnit(dblPrimaryUnitSensor1) holds. Any other users of the old enum member probably need the same update.

Tests should check, sequence by sequence, which events fire. PARAMETERIZE_DOWNLOAD should raise OnSimlnOff and not OnSimlnRead, READ_SIMULATE the reverse, and READ_SENSOR2_HART7 only OnReadSensor2 from that group. OnTrimDone should stay silent when blnInvalidSelection is true. A read-only mode change should reach a subscriber of OnHARTReadOnlyModeChanged, and a null check with no subscribers should not throw. The resistor mask values of 0 and 255 should also stay as they were.